The masked password entry keeps its own copy of the text field's save-and-restore behaviour: a text string, a PrefName, loading in Start and writing in SavePrefs. Both fields should persist and restore identically from one source, so a future fix cannot reach only one.

Today GuiPasswordField derives from GuiElement and carries its own text and PrefName fields. In Start it reads the stored string from PlayerPrefs when a PrefName is set and the key exists. SavePrefs writes text under PrefName and calls PlayerPrefs.Save. Only the masked DrawElement override is specific to it. Sentence 1 calls this the text field's behaviour, so GuiTextField probably holds the same fields and logic. I still need to confirm that its field names are text and PrefName, and that its DrawElement is overridable.

The plan is to have GuiPasswordField inherit from GuiTextField, drop the duplicated members and keep only the masked DrawElement. The override still handles a null text. Scenes and prefabs that set PrefName on a password field probably keep their serialized values if the base class uses the same field names. That needs a look, as do callers of SavePrefs. A test should check that a password field with a PrefName restores saved text on Start and writes it back through SavePrefs.